The rule for picking a state mapping exists in two places in the SDLXLIFF converter. It matches on confirmation level and origin, and falls back to the level's "default" origin. The copies can drift apart, so the same segment could get different RentaZo states depending on which code path reads it. Both paths should use one shared lookup.

Right now the segment's mapStates turns an empty Conf into "NotTranslated". It then runs two FirstOrDefault queries over the BindingList of XliffStateRentaZoStateMapping. The first matches both XliffState and XliffOrigin. The second matches XliffState with the origin "default". If neither matches, it returns 0. The state lookup against config.xliffMemoQSDLStateMapping in another part of the converter runs the same two queries word for word. I'm moving that rule into a static Find on XliffStateRentaZoStateMapping, which takes an IEnumerable so both collections can pass straight in. That puts the rule next to the data it reads, and it gets one doc comment.

The callers keep their own extra steps. mapStates still swaps an empty Conf for "NotTranslated" and returns 0 when there's no match. The other caller still returns null when conf is empty. Those steps stay outside Find, so behaviour doesn't change. Once both calls go through Find, this file no longer uses System.Linq, so that using goes. A test should check three things: an exact origin match beats "default", a missing origin falls back to the "default" entry, and no entry for the level gives null.